The Gift Run mini-game drives its on-screen controls through the general in-game HUD: the step pacing, the left and right tap prompts, the run timer, and the perfect / too fast / too slow feedback. These are Gift Run features, but they sit on the shared HUD that other games use too. That makes the shared HUD harder to keep clean. The Gift Run controls should belong to the Gift Run game alone. Players should see the same prompts, timer and tap feedback as they do now, and other games should no longer carry Gift Run behaviour.

Right now `GiftRunController` reaches `InGameUI.Instance` for every piece of its HUD. It calls `SetSpeed(stepTime)` during setup and `StartSteps()` in `StartGame`. It calls `Tap(true/false)` from the left and right touch handlers and `UpdateTime(Time.time - startTime)` every running frame. In the tap grading it calls `HitPerfect`, `MissHit` (when `timeSinceLastTouch < perfectTime - 0.05f`) or `FasterHit` (when it is `> perfectTime + 0.1f`). All of this is step-game specific, yet it lives on the shared HUD type. Keeping Gift Run working then means keeping those methods on a class every game uses.

The Gift Run controls are moving into their own `GiftRun.GiftRunUI`, which derives from `InGameUI`. That way the scene's HUD keeps the shared behaviour and adds the prompts, the timer and the feedback labels. The controller should talk to that type directly through its own `Instance`. I considered keeping `InGameUI.Instance` and casting at each call, or leaving virtual stubs on the base class. Both leave the shared HUD knowing about Gift Run, which is what I'm removing. The controller sits outside the `GiftRun` namespace, so I write each reference fully qualified and keep every call name and argument as it is. That keeps the behaviour the same, apart from the type that owns it.

`GiftRunUI.Instance` is set in `Awake` and otherwise looked up lazily with `FindObjectOfType`. It returns null if the scene has no such component. So the Gift Run scene's HUD object has to carry the new component with its prompts, time text and feedback labels wired up. If not, the first `SetSpeed` call probably throws. Any other code that still calls these Gift Run methods on `InGameUI` needs a look, and those methods can probably come off `InGameUI` afterwards. The existing note still holds: `StartGame` adds the touch listeners on each call, so a second start would double the taps.

A test should pin down a few things. `StartSteps` lights the left prompt first. A tap lights the opposite prompt and clears both feedback labels before grading runs. An early tap (the `MissHit` branch) shows the "too fast" text on the tapped side. A late tap (the `FasterHit` branch) shows "too slow". A perfect tap shows the perfect text. `UpdateTime` should display whole seconds.